Monster classification code checks a monster's race and attribute against several different, overlapping sets of names. Some places use the old master-data race names such as the "material" and "sell" types and a "MIKI" attribute, while others use per-parameter enums. As a result the same tribe is spelled differently across the code base, which makes it hard to read and easy to get wrong. All monster race and attribute checks should use the master data's tribe and attribute enumerations, and material, sell, skill, limit-break and evolution handling should keep working exactly as it does now.

Throughout this manager, a monster's `race` integer is compared against `monsterMasterData.MONSTER_RACE` members: TYPE_MATERIAL, TYPE_EVOLUTION_MATERIAL, TYPE_SKILL_MATERIAL, TYPE_SKILL_MATERIAL_CONFIRMATION, TYPE_SELL, TYPE_MATERIAL_PLUS and TYPE_NONE. The evolution-material branch also checks `attr` against `MONSTER_ATTRIBUTE.TYPE_MIKI`. These comparisons set the UI state flags (`confirmationMaterialMonster`, `evolutionMaterialMonster`, `tribeEvolutionMaterialMonster`, `skillMaterialMonster`, `sellMonster`, `mplusMonster`, `dimmedMonster`). They also drive the material-first sort buckets and the sell price category that returns 7. Other dialogs do similar checks through `MonsterParameter.eRACE.TYPE12` and `MonsterParameter.eATTRIBUTES`, so the same concept has three spellings.

I want one vocabulary, the master data's tribe and attribute names. The mapping follows from the branches. TYPE_MATERIAL is the enhance tribe and becomes TRIBE_ENHANCE. The evolution material becomes TRIBE_EVOLUTION, and the skill material becomes TRIBE_SKILL. The skill-confirmation material, which sets `confirmationMaterialMonster`, becomes TRIBE_SKILL_RATE. TYPE_SELL becomes TRIBE_SALE, and TYPE_MATERIAL_PLUS, which backs the `mplusMonster` flag, becomes TRIBE_LIMIT. TYPE_NONE becomes TRIBE_NONE, and the MIKI attribute becomes ATTRIBUTE_GRAY. Gray-attribute evolution materials are the ones flagged `tribeEvolutionMaterialMonster`.

This should be a pure rename, not a new abstraction. I could wrap the checks in helper predicates on `MonsterParameter` or `MonsterData`, since the code repeats the same if-chain in several places (the state-flag setters, the bulk flag loop, the "has any X" checks). That would touch far more logic and risk changing which flags combine. Swapping enum references keeps every branch, every `else if` chain and the one standalone `if` for the limit tribe exactly as they are. That standalone `if` lets `mplusMonster` be set regardless of the earlier chain, and that stays as it is. The `race` field name stays too, even though the enum is now called tribe; renaming the field would spread much further.

The main risk is the integer values. Every comparison casts to int against the stored `race`, so each new member must carry the same number as the old one it replaces, or materials will be misclassified silently. I still need to confirm that in the enum definitions. The same goes for ATTRIBUTE_GRAY against TYPE_MIKI, and for the sell dialog, where `eRACE.TYPE12` becomes TRIBE_EVOLUTION. That one is a name I cannot match by meaning alone. The switch statements also need distinct constant values, or they will not compile, so a duplicate would at least show up early. The debug log line in the limit check prints the enum value and should print the same number as before.

The other callers change in the same pass: the sell dialog's evolution-material warning and the party dialog's per-color attack and magic totals. Those totals move from `MonsterParameter.eATTRIBUTES` colors to the ATTRIBUTE_RED/YELLOW/GREEN/BLUE/PURPLE members. Once nothing references MONSTER_RACE, I should search the rest of the project for leftover uses before deciding whether the old enums can go.

A test should pin the classification per tribe value. For each race integer, the flag setters should produce the same flags as today. A gray-attribute evolution monster should get `tribeEvolutionMaterialMonster`, while other attributes get `evolutionMaterialMonster`. The material sort should still order evolution, enhance, sale and skill as 0 to 3. The sale tribe should still map to price category 7. The composition filters should still exclude evolution, skill and enhance tribes from the rare-material candidates.